When questions are deleted from an IR shelf-space questionnaire, the number-of-shelves questionnaire for that group is not refreshed. It then stays out of step with the remaining questions for the current visit. Deleting shelf questions should update that shelf count the same way other changes do.

In this delete path the code groups the questions being removed by questionnaire. For each grouping it gets the operation questionnaire and calls DeleteQuestions on the list. Nothing else runs after that. When the questionnaire is an IR shelf-space one and _needComputeNoOfShells is set, the shelf-count questionnaire for the group is never told which question IDs went away, so it keeps stale data. I call _questionnaireManager.UpdateNoOfShelfQuestionnaires with ApplicationContext.Current.CurrentVisit, the group's business object, and the IDs of the deleted questions. It only runs when the flag is set, the questionnaire is IsIRShelfSpace(), and a group exists.

I take the group from the first item before calling DeleteQuestions, because deletion may probably detach or clear the question's Group. The group is null-guarded for an empty list or a group with no business object. Using only the first item assumes that all questions in one grouping share a group; that is worth checking. The else branch that uses deleteMaskIsEqual is left as it is. A test should delete shelf-space questions and assert the update is called with exactly those IDs. It should also check that no call happens when the flag is off or the questionnaire is not shelf-space.